In the settings menu class, the field that stores which avatar layout to use after an SNS login is called ModelFlag, and SetModel's parameter is called flag. Both names read like booleans or bitmasks. In fact they choose between position layouts (0 and 1) for the user icon quad. This is misleading for anyone reading the login and icon code, and the doc comments already talk about "layout". I want the names to say what the values mean, with no change in behaviour.

Right now SetMenu_4 keeps a private int ModelFlag. The summary above it already calls it the "Layout passed to SetModel after a login". The Facebook and Twitter branches in the sequence change both set it to 0 before calling FacebookAuth or TwitterAuth. Later, once login succeeds, Update starts SetModel through rUnityUtility.StartCoroutine with a UnityThread<int> wrapper and passes ModelFlag. SetModel(int flag) destroys any existing UserIcon and then branches. With flag == 0 it places the 184-unit quad at one offset, and with flag == 1 it places the quad's centre at 188 from the left and 398 from the top. So the value is a layout selector. Calling it a flag does not match the comments next to it, and a reader could easily assume it toggles something on or off.

The fix is purely a rename. I am calling the field ModelLayout and SetModel's parameter layout, and I am changing the SetModel doc comment from "flag chooses the layout" to "layout chooses the position". An enum was another option. But the value travels through UnityThread<int> into the coroutine, so an enum would mean changing the generic argument and possibly other call sites. That is more than a naming cleanup needs. Keeping int and renaming keeps the change mechanical and leaves the numeric meanings 0 and 1 as they are.

Everything that touches these names has to move together. That means the field declaration, both assignments in the Facebook and Twitter branches, the two comparisons inside SetModel, and the StartCoroutine call in Update. The field is private and the method takes a positional argument, so nothing outside the class should reference either name. I still want a project-wide search for ModelFlag and SetModel to confirm that. I should also check whether anything serializes or reflects on the field name. The field is a private non-serialized int, so Unity inspector data probably does not depend on it, but it is worth a glance. Only the names change: both positions and the SafeDestroy step stay exactly as they are.

Behaviourally nothing should differ, so a test should confirm that after a Facebook or Twitter login the icon still comes out in layout 0, at the same position and with the same 184 scale. It should also confirm that calling SetModel with 1 still gives the alternate position. A compile across the project is the main check that no stale reference to the old name remains.